The SE12 command builders put the opcode into byte 2 of the command buffer as a bare number. In the GPS commands it is 0x7e. Readers cannot tell which command a byte means, and the same number gets repeated in several places. Every opcode should be written by a readable name, with the bytes sent unchanged.

CmdGps and CmdGps3 both write the literal 0x7e into LastCommand[2]. A display routine elsewhere compares LastCommand[2] against 0x7e to turn a status-3 reply into "No Response From GPS Receiver". The magic number sits in two places that have to stay in step. Other builders have the same problem with 0x79, 0x1F, 0x12 and decimal 16, 17, 19, 20 and 22, and the comments on the decimal ones only say "Command Opcode". I'm switching all of them to an eSE12CmdTypecode enum cast to byte, so each opcode has a single named definition. That is better than scattered const fields or better comments.

The enum values must match the old literals exactly. Gps must be 0x7e, or the wire bytes and the status-3 check will both break. The comparison in the display code has to use the same enum value. A test should build each command and check that byte 2 is unchanged, for example 0x7e for both GPS variants.